The scripts are full of noisy casts such as (float)0 for plain numeric literals, redundant (Component) casts, and (object) casts on log strings. These make the code hard to read. I want them written idiomatically, with the game's behaviour unchanged.

In this file, after `ready` is set and the button prefab from `menuS_.guiPrefabs[2]` is instantiated, its RectTransform's `anchoredPosition` is set to a Vector2 built from (float)0 twice. The cast on an integer literal is pure noise, because the value is a compile-time constant 0.0f either way. Writing 0f reads naturally and matches the float literals like 0.1f and 0.01f that already appear elsewhere in the project. I'm not reaching for Vector2.zero, because the same cleanup runs across many files with non-zero literals such as 99999f, 380f and 17f. A uniform literal style keeps the sweep mechanical and easy to review.

There are no edge cases. Integer-to-float conversion of small literals is exact, so there is no behavioural change. What needs care is consistency across the other scripts: the same (float)N pattern, the `(Component)` casts around Transform.Find, and the `(object)` casts on Debug.Log arguments are cleaned up alongside. No new test is needed. The project should compile, and the button should still appear at the anchor origin.